When a test's work on the shared UI thread never finishes, for example when the Mono file dialog deadlocks on its Open button, Session.Run waits forever and the whole test run hangs with no report. A stuck test should fail within a minute with a clear message. Every later test should fail at once, saying the UI thread is still held, so the run ends and the cause can be seen.

Today Run puts the test onto the static work queue, which a single UI thread drains. It then blocks on done.Wait() with no timeout, inside a using that disposes the ManualResetEventSlim afterwards. If the test deadlocks on the UI thread, as the picture test probably does when Mono's dialog draws thumbnails on another thread, Wait never returns and the run hangs. I want a bounded wait of one minute that fails the test with a message. I am not trying to abort or restart the UI thread. It is still stuck in the test, so every test queued after it would only sit behind it. Instead I keep a static held flag, set to the opposite of what the timed wait returns. On entry, Run asserts the flag is clear, so later tests fail immediately with their own message.

There is an edge case once the wait times out. The stuck action may still call done.Set() much later, so the event must not be disposed under it. I drop the using and let the event live on. I also leave held set for the rest of the run once a test times out. The picture test itself should be changed so the dialog opens in the tests' base folder, which avoids the deadlock in the first place.